In the German month-name helper, the local variable holding the de-DE date/time format is named `atomationCalendar`. The name is unclear and misleading, because it is not a calendar and has nothing to do with "atomation". Rename it so it says what it holds, which is German date-time formatting data. The output of every naming style must stay exactly the same.

MonthTerm builds a DateTimeFormatInfo from a "de-de" CultureInfo and stores it in a local called atomationCalendar. Each MonthNamingStyleDeu case reads from it: AbbreviatedPlain returns the abbreviated name. AbbreviatedPeriod adds a trailing period. AbbreviatedUppercase calls ToUpper, which uses the current thread culture, as the existing comment notes. The default branch returns the full month name. The only problem is the name, which says neither that the object is a DateTimeFormatInfo nor that it is German. I'll call it germanDateTimeFormat, which matches both the culture and the type and fits the method's purpose.

This is a pure rename of a local, so behaviour cannot change. The ToUpper culture quirk stays as it is, and I'm not touching it here. No signature changes, so callers are unaffected. Other files may still contain the odd name and probably need a look for consistency. Existing tests should keep passing unchanged. A small test per style, for example month 3 in each style, would pin down that the output is identical before and after.